The binding tests for gauges and fits stop once the native call has run, so they never touch the result object they get back. A field-less struct returned by value (EPeak from the legacy circle gauge) used to kill the test process under Mono on arm64, and nothing guards that path. The tests should read a value off each returned object and check that the call reached native code, so marshalling regressions show up.

Right now GaugeMeasuresInAFrame traces only gauge.Measure(image, frame). FitsACircle traces only ECircle.Fit(points). Each checks that the native Measure or Fit entry point is in the trace. The ELine and ECircle they return are dropped. So a result that is badly wrapped, with a wrong handle or a struct whose size is wrong, still passes. That matters for EPeak. It has no fields, and before it stated its size, reading it took down the whole process under Mono on arm64. I want a test that reaches that exact path: make a Legacy.ECircleGauge, measure an image, call GetMeasuredPeak, and assert that both the Measure and GetMeasuredPeak entry points appear in the trace. I leave a comment saying why the test exists.

For the two existing tests, I keep the calls they make and read one property off each result: Length on the ELine, Radius on the ECircle. I then assert that the matching getter name (eVision_ELine_GetLength_Float32_Const, eVision_ECircle_GetRadius_Float32_Const) is reached. That shows the returned wrapper holds a live handle that calls back into native code. It is more than a null check, which would pass for a wrapper that is there but broken. The lambdas become statement bodies that assign to a local, so the property read is a statement. The same approach probably fits the OCR, matrix code, 3D and deep-learning tests, which should get the same follow-through on their results.